On the air waybill header, the charge totals don't behave like numbers. The total-collect and total-prepaid boxes hold free text, so they can't be calculated or stored as amounts. The two "sum all" entries are plain text fields, not actions that fill in those totals. The charges currency is free text instead of a pick from the currency list, and the Val_* boxes use a mix of text and yes/no types. I want the totals worked out from the entered charges and held as decimals, and the currency tied to the currency classifier. Then waybills compute, save and reload consistently.

Right now the header declares Tot_Col and Tot_Prec as DocumentItem<string>. Nothing fills them in, so whatever the user types stays there. SumAllCol and SumAllPreCol are also string items, which makes no sense: they are the names of the "sum" actions the waybill needs, not data. ValKod and ChgsKod are plain string items with no link to any classifier. Val_01 and Val_02 are strings, while Val_011, Val_012, Val_021 and Val_022 are bools. The individual charges (Col, Col_Val, Col_Tax, Col_Tage, Col_Tcar and the Pre_* counterparts) are already decimals. Col_Wei and Pre_Wei are the exception, since the weight charge is held as text.

My fix is to make Tot_Col and Tot_Prec DocumentItem<decimal>. The two string items get dropped, and SumAllCol and SumAllPreCol come back as methods on AirHeader. SumAllCol sets Tot_Col to the weight charge plus the other collect charges. SumAllPreCol does the same for prepaid into Tot_Prec and then calls SumAllCol, so one "sum all" recomputes both totals. I could have made the totals computed items, the way the goods collection sums its rows. But the waybill treats these as boxes that can be stored and still edited after a recalculation, so explicit methods that write into ordinary items fit better.

The weight charge is text, so I need a small ToNumber helper. It does decimal.TryParse with NumberStyles.Number and the current culture, and returns 0 when parsing fails. An empty or garbled weight box then just adds nothing, so the sum doesn't throw. This matches the parsing the goods collection uses for its "Viso" rows, which keeps the two consistent. One thing to keep in mind is that a value saved under one culture's decimal separator and read under another could end up parsed as a different number or count as 0.

ValKod becomes a DocumentReferenceItem<string> pointing at the valiuta classifier by its "kodas" column, the same pattern the transit goods use for their Currency. ChgsKod also becomes a reference item. I don't have a classifier to point it at yet, so I pass null for the type and column for now. The Val_* fields all become int. They are probably option/choice boxes whose stored value is a number, but I should confirm what values the form writes before relying on that. Both reference properties move to the end of the class with doc comments, and the constructor creates them first.

Other code has to follow. Anything that read Tot_Col, Tot_Prec or the Val_* items as strings or bools will break at compile time and needs updating, and so will anything that bound SumAllCol or SumAllPreCol as items. That probably includes the waybill form's buttons, which should now call the methods. The archive row type maps a column for each box, so the archive columns for Tot_Col, Tot_Prec and the Val_* fields need checking against the new types, and existing stored data may need converting. Any ValKod lookup or validation should now go through the classifier.

Tests should pin down a few things. SumAllCol should add all six collect components correctly when Col_Wei is a valid number in the current culture. An empty or non-numeric Col_Wei should count as zero. SumAllPreCol should set Tot_Prec and also refresh Tot_Col. And a round trip through the archive row should keep the decimal totals and int Val_* values unchanged.